The XML doc comments on GameUtils' SetUnitParameter and SetUnitOrderInLayer describe their parameters wrongly: "g" is called "The green component" and "p" just says "P.". These read like leftover placeholder text. The comments should say what each argument actually is, so IntelliSense and docs are useful.

SetUnitParameter takes a GameObject g and an MstUnitLevelParameter p. It reads p.attack and assigns it to the UnitAttackController on g. SetUnitOrderInLayer takes the same kind of g and walks its child SpriteRenderers. Both methods treat g as the unit's object. SetUnitParameter's summary already says in Japanese that it works on a unit, yet the param tags call g "The green component", which sounds like a colour channel. The tag for p only says "P.", which tells the reader nothing.

I'll describe g as the unit object in both methods and p as the level parameters. That matches what the code does with them. I'll leave the offset tag and the returns tags alone, since they aren't misleading. This touches documentation text only, so signatures and behaviour stay as they are. No callers need updating and there's nothing for a test to pin down.